Card handling has no tests for two behaviours that matter with several savegames and at the edges of card selection. First, a card owned only in another savegame should still count as new in the current one. Filling the current savegame's deck must use only that savegame's own cards and leave the other savegame's deck alone. Second, a situation card asked for a section whose cards are all used should come from MidVideo, and be none if MidVideo has no cards. Without tests, either could regress silently.

Card ownership lives in Action_card_owned rows keyed by Id_savegame. So CardsDAO.getNewCardsIfAvailable and CardsDAO.checkActiveCards have to filter by savegame. I can't tell from the queries alone that they do. I want a test where, after NewGame, savegame 2 owns cards 1 and 6 and savegame 1 owns card 3. Card 6 should then appear among savegame 1's new cards and card 3 should not. After checkActiveCards, card 3 in savegame 1 should be Active 1, and every savegame 2 row should still be Active 0. That guards against a query that leaks across savegames, whether by counting another savegame's cards as owned or by activating them. I call getNewCardsIfAvailable with 1, 2 and 30 and assert only on membership, so the exact count it returns doesn't matter.

For situation cards, card 2 is the only Transition card in the fresh game data. Asking ChooseSituationCard for Transition with card 2 already in the used list should therefore fall back to the MidVideo section, whose card 3 is expected. Then I delete all MidVideo Situation_card rows and repeat the same call, and it should return null rather than throw or pick from some other section. Both cases reuse one set of arguments (4, 1, Gaming, 0, true), so only the data changes between the assertions. These tests use existing behaviour and fixtures only, so nothing outside the test class needs changing.